Several test classes each carry their own private copy of the same helpers: one that finds a SimpleButton by its text anywhere in a control tree, one that clicks it by invoking OnClick, and one that sends a screen change to POSMain. The copies invite drift. The tests should share one implementation, with unchanged behaviour.

In this test file, Click first checks whether the owner has a private field of the given name. If it does, it clicks that field's control. If not, it falls back to a private Find that searches for a SimpleButton with matching Text, recursing depth-first through child controls. ClickText clicks whatever Find returns. Other test classes hold identical Find, Click and Send helpers, and I am moving those onto TestSession, next to Field and Private. Here I drop the local Find and route both the fallback in Click and ClickText through TestSession.Find.

I keep this file's Click and ClickText rather than replacing them with TestSession.Click. This Click also resolves private fields by name, and the others' Click probably matches by text only, so swapping it would change which control gets clicked. Send here also takes an optional payload, which the others' two-argument Send may not, so I leave it alone for now. The shared Find must return null when nothing matches, as today, so that a missing button still fails loudly when OnClick is invoked on null. The existing tests in each class should pass unchanged.